The share buttons on the level-complete screen, the pause screen and the main menu do nothing when tapped. Players who want to recommend the game get no response. Each of these buttons should open a Facebook share dialog for the game's Play Store page, so sharing works from every place it is offered.

Right now `ShareLink` on `Levelcomplete` and `pause`, and `ShareAll` on `Menu`, are empty methods. The buttons are wired to handlers that do nothing. The neighbouring handlers, such as the rate link and MoreGames, already call `Application.OpenURL` with a store address. So the simplest consistent fix is for each share handler to open the Facebook sharer URL, with the game's Play Store details link as the `u` parameter. I'm keeping the URL inline in each handler to match how the other link handlers are written, rather than adding a shared helper for three one-line calls. I'm leaving `FBShare` on `Menu` alone, since it does its own button animation and isn't part of this.

The tests already check opened URLs through `Player.Output` containing "OpenURL " plus the address. In the city tests I'll add a `SharePage` constant next to `DeveloperPage` and assert it after MoreGames, on both the level-complete and pause screens. The menu test gets the matching check for `ShareAll`. The exact query string, including the nested store URL, is what these tests need to pin down.